When a PPSCRA card swipe is requested with the clear-data option, the card data in the returned swipe output comes back emptied. The helper has already wiped it. The response should keep the track data and card data it just read, while the helper still starts clean for the next swipe.

In MTPPSCRAHelper.RequestCardSwipe, when lpbClearData is true the helper calls clearAllData() after building the response. The response's PPSCRACardData appears to reference the helper's own m_CardData object rather than a copy. Clearing therefore wipes the very object the caller receives, and Track2 and CardData come back empty. Deep-copying the card data into the response would also work, but it means touching every field of MTPPSCRACardData. The simpler fix is to give the helper a fresh m_CardData instance just before clearAllData(). The response keeps the old object, and the helper resets into a new buffer. I still need to check that clearAllData doesn't reinitialise anything the response shares besides m_CardData.

The device test should open a helper against the test address and request a swipe with WaitTime 5 and clear set to true. It should then assert that the returned Card.Track2 equals the masked value ";541333******0434=2712101?" and that CardData is not empty.